The grid control's handlers are hard to read. The properties dialog, the delete confirmation, the table fill loop and the enable/disable toggle use names like `selectedCellValue`, `selectedCellValue_1`, `selectedCellValue0/1`, `r`, `@string` and `flag`. None of them says what the value holds: a file path, a display name, a row handle or an enabled-state cell. Please give these locals names that say what they are, and tidy any needless temporaries, so the handlers can be reviewed and maintained. Nothing the user sees should change: same dialogs, same messages, same toggle result.

Most handlers in this control pull values out of the selected grid row. The names used for those values say nothing about their content. In the properties handler, column "0" is read and then used as a file path. It goes to `File.Exists`, `FileVersionInfo.GetVersionInfo` and `IconExtractor.GetShellFileIcon`, and is added to the info list. Column "8" is the entry's display name. It is the first item in the list and the title passed to `ImageInfoForm`. Both are called `selectedCellValue` with a suffix, so one slip between them would go unnoticed. I'll call them `path` and `name`, which is what the code already treats them as.

The delete handler has the same problem. `selectedCellValue0` is the column "8" name shown in the yes/no question. `selectedCellValue1` is the parsed first selected row, used as an index into `scanner.entries`. I'll name these `name` and `rowHandle`. The toggle handler also reads the selected row as an integer, indexes `scanner.entries` with it, and passes it to `GetRowCellDisplayText` as a row handle. `rowHandle` fits there too and keeps the two handlers consistent. Using a grid row handle directly as an index into `entries` is an assumption I'm not changing. It probably only holds while the view is unsorted and unfiltered, and it needs its own look later.

In the toggle handler, `@string` holds the display text of the "#" column. `flag` is only `@string == "0"`, passed straight into `SetEntryEnabled`. I'll rename the text to `state` and inline the comparison into the call. The extra local adds nothing, and the call reads more clearly without it. Likewise, the `ImageInfoForm` instance named `s` is only used to call `ShowDialog`, so constructing it and showing it in one expression is enough. The form is still created with the same list, image and name.

In the refresh loop, `r` becomes `entry`, matching the name the other handlers use for an `EntryData`. The values added to `table.Rows` stay in the same order: row counter, `Key`, `IsEnabled`, `Detail`, `IsVisible`, `IsSelected`, `Category`.

I'm keeping this to a rename on purpose. The handlers have other quirks I could touch. They call `.ToString()` on values that are already strings, call `GetSelectedRows()` more than once, and have message format strings whose contents I'm leaving exactly as they are. Changing any of those would mix behaviour changes into a change meant to be readable and obviously safe to review. The `.ToString()` calls stay, the format arguments stay, and the try/catch structure with `ErrorLogger.WriteToEventLog` stays. All renamed locals are method-scoped, so no other file needs to change.

For verification, this should behave the same as before. For a selected row whose path exists, the properties dialog should still show the name first, then the version fields, with the path as the fourth item. A missing path should still produce the message box. The delete prompt should still include the name from column "8" and act on the same `entries` element. The toggle should still call `SetEntryEnabled` with true exactly when the "#" cell's display text is "0", and false otherwise. After a refresh, the table should still have one row per entry with an increasing counter.